The radial menu's drawing code stores the cigar face offset in a field called nmb. That name says nothing about its purpose, so the face-selection logic is hard to follow. The same pass is tidying other vague names across the game, such as num and eventglob. The field should get a name that says it shifts the face index when the cigar is enabled. The drawing behaviour must not change: the same face still appears in every state.

In RadialMenu's draw code, the nmb field is set to 3 when CurrentGameInfo.CigarEnabled is true and to 0 otherwise. It is then added to whichFace to index JohnFace, which holds six textures. The comment already says whichFace runs from 0 to 2, so the first three faces are plain and the last three have the cigar. The only trouble is that the name nmb hides this. I'll rename it to cigarFaceOffset and change the comment that mentions it so the comment still matches the code.

I could also make it a local variable, or compute the offset inline, since the value is reassigned on every draw before use. That would be a bigger change than a rename, though, and the other cleanups in this pass only rename or inline locals. So I'm keeping it as a field and changing only its name. The field is private by default, so other classes probably can't refer to it, but I'll still search the project for nmb to be sure. No logic changes, so the index bounds are unchanged. A test, or a quick visual check, should show that with the cigar enabled the faces drawn are JohnFace[3..5], and with it off they are JohnFace[0..2].